Clearing a task region leaves its operations and sections in place, because it only clears copies of those collections, so a cleared region still holds stale data. Copying from a region that has no operator also crashes. Clear should fully empty the region, and copying should work whether or not the source has an operator.

In Clear, each Operation and Section gets its own Clear call. Then Operation.Clear() and Section.Clear() are called on the property values. The existing comment already says those properties return new lists built from the tables. So those two calls empty throwaway lists, and the region keeps all its entries. The fix is to clear _operationHashTable and _sectionsHashTable directly once the per-element loops finish. The loops still read through the properties, so I am not changing a table while iterating over it. I will also rewrite the comment so it no longer describes the clearing as having no effect.

In the copy method, Operator is assigned from taskRegion.Operator and then Operator.SetParent(this) is called with no null check. A source region without an operator therefore throws. I will wrap both the assignment and the SetParent call in a null check. That leaves this region's current Operator untouched when the source has none, which seems right for a copy of optional data.

Tests should check that after Clear the Operation and Section properties come back empty, and that copying from a region with a null Operator does not throw.